Copying a parameter collection currently takes a hand-written key-by-key loop, repeated in several places. When a report is chosen, the report library is queried once per configuration. While listing parameters, the tree's reports category is looked up again for every key. Copying should be a single step, and the report definition should be fetched once. Each configuration must still merge into its own independent copy, and the caller's collection must stay whole.

Right now the placement routine protects the caller's parameterValues by building a new ParameterCollection and adding each key to it in a loop. Another spot repeats the same pattern to copy State.CurrentConfiguration. I'm giving ParameterCollection a constructor that takes an IDictionary<string, object> and passes it to the base, so each of these copies becomes one call. When C8 changes, the current code calls ParameterTree.ReportExists and GetReportParameters inside the per-configuration loop. I'll fetch the report collection once, before the loop, and give each configuration its own copy made with the new constructor. I won't share one instance, because the merge adds each configuration's leftover parameters to it, and a shared collection would leak one configuration's extras into the next.

In the listing loop, parameterTree.Find(ParameterTree.IsReportParameter).Category does not depend on the key, so I'll compute it once before the loop. I'll also fold the separate reportParameters.ContainsKey(key) block, which adds the key to reportKeys, into the block that marks Differing and sets the category. I'm assuming both blocks test the same report membership, and I still need to confirm that. Tests should check three things. A copy keeps every key and value and leaves the source untouched after placement. Two configurations merging the same report end up with independent extras. Report keys that are not in the tree get the padded reports category and land in reportKeys in order.